The Files tab is not usable for the instrument that is connected. It offers no way to refresh the instrument's file list, download or delete the selected files, stop a running download, or open the instrument's settings. The list also does not follow what the instrument reports. Files that arrive are not turned into their CSV, report or copy in the download folder. The Downloads window does not show progress either. Please make these actions work from the tab. Each one should be available only when the instrument's state and the current selection allow it.

Today MainViewModel's constructor subscribes the communicator's InstancesChanged, DeviceStatusChanged and NewStreamData events, and that is all. The "File tab: instrument files" region is empty. The view model therefore has no commands for the instrument's files. It ignores the communicator's FilesChanged and DownloadFilesProgress events. Nothing renews the buttons' enabled state when the device status or the file selection changes. The pieces needed already exist: the communicator's GetFilesAsync, DownloadFilesAsync, StopDownloadFilesAsync and DeleteFilesAsync, DownloadsViewModel, DownloadsWindow and the device settings service. They only need to be wired in.

I'll add five commands as lazily built ExtendedCommand properties, the same pattern the rest of the view model probably uses. Each command's enable rule comes from the device status. Refresh and device settings need Standby, and device settings also needs deviceSettingService.CanUpdateSettings to agree. Stop is enabled only while the status is DownloadingFiles. Download and delete share one rule: the status is Standby, the list shows the connected IRwin rather than another source, and at least one file is selected. Delete then refetches the list so removed entries disappear. FilesChanged goes to the existing ShowFiles. I'll need to check that it accepts the event args as given.

Enabled state is the subtle part, because ExtendedCommand does not requery by itself. I'll raise CanExecuteChanged on all five commands from one place. That happens on every DeviceStatusChanged and on every change to SelectedFiles, which I subscribe to through INotifyCollectionChanged. This is why a second DeviceStatusChanged handler sits next to the existing OnDeviceStatusChanged. The same problem shows up nearby. The Downloads list's Clear command never renews its offer as the list changes, so it needs a CollectionChanged hook. Its ClearFiles also has to empty filesDictionary, or a file reported again never gets a new row. In the device settings view model, choosing a GPS setting must renew Apply. Its empty-version check compares the IRwinVersion object to a string, so it should compare the raw version string.

For the Downloads window, DownloadsViewModel takes the stop command in its constructor so that its Stop button and the tab's are the same command. Making MainViewModel implement IStopDownloadFileCommand and passing `this` gives that sharing without a second command. I'll create Downloads lazily, because it must follow every download even when no window is open. The window opens only when ShowDownloadsOnDownloadStart is set and no window already exists. Its Closed handler clears the reference and the CloseAction so the next download can reopen it.

OnDownloadFilesProgress first forwards the event to Downloads. It then takes the UpdatedFiles whose status is STATUS_LOADED and passes each one to IRwinModel.ParseTransmittedFile with the current download folder and the ppm and header settings. The parse progress is fed back into Downloads at its current TransferredPercent, so the window follows the conversion as well. UpdatedFiles may be null in some reports, so I treat null as an empty sequence. A file would be parsed twice if a later report repeated it as loaded. I'll check whether the communicator ever does that.

Tests should pin the download itself. A played instrument answers DOWNLOAD, sends a block behind line noise, and is refused with NAK. The block is resent and acknowledged, followed by a short block and EOT. The call should return complete, and the last report should mark the file STATUS_LOADED. A bad-CRC block would need WPF's dispatcher, so a noise byte stands in for the refusal. Beyond that, the command rules are worth covering: download and delete disabled with an empty selection or outside Standby, and stop enabled only during DownloadingFiles.